When memoWI is closed with a background image in use, the next launch comes back with only the plain background colour. The user has to choose the image again, and set the "fit to area" choice again, every time. The app should remember the chosen image and whether it was stretched, and bring both back when it next starts. If the image file has since been moved or deleted, it should just start in colour mode instead of failing.

At present the main form keeps its background-image state only in memory: `imgForm` exists while an image is set, `ImgFilePath` holds the path, and the stretch choice lives in `imgForm.PictureBox1.SizeMode`. When the form closes, none of this is written anywhere, so each start begins in colour mode. I'll use the application settings (`ImgFilePath` and `StretchImg` in `Properties.Settings`). On `FormClosing` I save the path and whether `SizeMode` is `StretchImage`, or an empty path when `imgForm` is null, and then call `Save()`. On `Shown` I read the path back. I use `Shown` rather than the constructor or `Load` because building the image form needs the main form to be visible, with real bounds. Instead of copying the image-form setup, I reuse the existing `Option` dialog logic: I create an `Option`, fill `ImgBox` and `StretchCheck`, call `SetImgForm`, and dispose it. The guard is `File.Exists`, so a missing file or an empty path leaves the colour mode unchanged.

The designer file has to subscribe both handlers. The settings entries probably need defining as well. For tests, Mono writes user settings under `XDG_DATA_HOME`, so the test class points that at a temp folder and deletes it afterwards. One test should restart with a saved image and check the image size, the stretch mode, the ownership and the path. Another should delete the file before restarting and expect no `imgForm` and a Window back colour.